Exporting a list to an Excel sheet through ExcelUtility breaks when the list is empty, and it can also break when a property has an attribute other than DisplayName. An empty list should still give a sheet with the header row, and any non-DisplayName attribute should be ignored.

Right now the export reads the properties from list.FirstOrDefault().GetType(). On an empty list that call hits a null reference, so the user gets no workbook, not even headers. I'll fall back to typeof(T) when there is no first item. I'll still prefer the runtime type when an item exists, so a list whose items are subclasses keeps exporting the same columns as before. The header loop and the row loop both call GetCustomAttributes(false) and cast the first result to DisplayNameAttribute. A property like Contato.Apelido, which carries only a Description, would make that cast throw. Filtering GetCustomAttributes on typeof(DisplayNameAttribute) in both loops fixes this and keeps headers and cells lined up.

The test should check that an empty List<Contato> produces a header row of exactly "Nome" and "Idade". The existing populated case should keep the same headers with Apelido left out.